The colour-name setup in the ColorsPlus palette code is hard to follow because its local arrays and counters have meaningless names. Examples are NewColorPaint, first, second, first2, count and remainder2. Anyone changing which name a chip gets has to work out that "count" is the row index and "remainder2" is the column before they can touch the grey-row logic. The locals should be renamed so their role in the 18-by-14 grid and in the Palette and Telemetry assignments is obvious. The colours and names produced must stay exactly the same.

The method builds 252 player colours, laid out as 18 rows of 14 chips. It then fills a parallel array of darker shadow colours and two name arrays. Each row gets a long name and a short name from a switch over the row index. Row 17 is split: columns below 7 get Lavender and Plum, and the rest get Iris and Indigo. At the end the method publishes everything. Telemetry.ColorNames and Palette.ColorNames both get names, Palette.ShortColorNames gets second, Palette.ShadowColors gets NewColorPaint, and Palette.PlayerColors gets colors.

The problem is purely readability. The identifiers hide what each value means. NewColorPaint holds the shadow colours. first and first2 are per-row long and short names, sized rows + 1. second is the per-chip short-name array. count is the row index, bumped whenever the column hits 13. remainder2 is i % 14, which is the column. The existing comment even has to explain that "the count value is the row index", which shows the name isn't doing its job.

I'll rename the locals after what they hold or index. NewColorPaint becomes shadowColors, to match Palette.ShadowColors. first becomes rowNames and first2 becomes rowShortNames. second becomes shortNames, to match Palette.ShortColorNames. count becomes row and remainder2 becomes column. Once the names carry the meaning, the comment about the grey row no longer needs to explain count, so it shrinks to just describing row 17's split.

I'm deliberately not restructuring anything. I could compute row as i / 14 instead of keeping a running counter. I could also collapse the switch into a lookup table, or drop the extra slot in rowNames. Any of those would risk subtle behaviour shifts, though, and this task is only about readability. The counter, the bounds, and the conditions row == 17, row < 17 and column == 13 all stay exactly as they are.

A few edge cases need care so the rename stays faithful. The else branch for rows above 17 is probably unreachable with 252 entries, but it stays as it is. The switch still handles indices up to rows, with 18 falling to the default case. The names array keeps its name, since it is already clear. Because these are all method-local variables, nothing outside the method should need to change. The Palette and Telemetry field names are untouched. I still need to check that no other local in the method already uses row or column, such as the loop building colors, which uses a `rows` variable. If one does, the new names would shadow it or fail to compile.

For verification, a test should pin the output. It should confirm that Palette.PlayerColors, Palette.ShadowColors, Palette.ColorNames, Palette.ShortColorNames and Telemetry.ColorNames are identical before and after the rename. The spot checks that matter most are the row 17 split at column 7 and the Ruby/Tomato reuse at row 16. The shadow colours depend on the shared System.Random instance, so the comparison either needs seeded randomness or should focus on the deterministic names.